Payment amounts returned by the API come out in whatever culture the host machine uses, while dates are already written the es-US way. A formatted Total such as a project client payment's should read like "$464.00" on every server. The program needs one fixed culture, and the tests should lock that in.

Right now the web host never sets a thread culture, so anything formatted with ":C" depends on the machine running it. That gives a different currency symbol or decimal separator per server. The dates are already formatted with es-US explicitly, so the cleanest fix is to set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to es-US once at program startup. The other option is to pass a culture to every ":C" call, and I'd rather not hunt those down one by one.

In the project documents test, after fetching the payment through ProjectClientPaymentById, I'll assert that Total is "$464.00". The 400 subtotal is already checked there. The exact string pins the symbol, the decimal separator, and the two decimals, so a missing or different culture setting fails loudly. I'll add a comment saying the expected format comes from the program's es-US culture.